In Search's full screen with no camera placed, the display's layout popup button in the corner is disabled. It is the only way back out of full screen, so the user gets stuck there. The button should stay usable in full screen while the other playback controls stay disabled.

SearchEnablePlayback(false) disables every playback control, including buttonDisplayLayoutSearch, the layout popup button in the display's corner. That is right in the normal window. In full screen, though, the main menu is gone, and that corner popup is how the user picks a division or the single view that brings the window back. An empty display calls the disable branch, so entering full screen with no camera placed leaves the user with a dead button and no exit. I'll make that one assignment follow this.fullScreen rather than force false. buttonLayoutSearch and menuItemDIV stay disabled, because they aren't visible there anyway. I'll also update the summary comment so it names the exception.

The test should connect the lobby, enter Search mode, switch to full screen through buttonLayoutLive_Toggled with no camera placed, and check that the corner button is visible, enabled and inside the display. It should click it with the real mouse, pick CHANNELS_4 and see the layout apply with the button still usable. Then it should pick the LAYOUT_MAX item and see the menu return.